The claim that only message strings, never raw message objects, are read on the external communication connection is checked in a separate test. That test builds its own server and client and repeats most of the round-trip test's setup, and the round-trip test's server is not configured the way the technical client's ExternalCommunicationServer builds it. I want one round-trip test that also proves raw objects are ignored at both ends, using a server configured like production. The same consolidation should happen in the GfxServer tests, so the rule is checked alongside real traffic.

Right now the round-trip test starts a TcpServer with the buffer and serialisation settings but no binder. Its ObjectReceived handler casts each object straight to string and decodes it with MessageHelper.GetRemoteObject. The client sends four message strings, the test asserts each decoded type appears once, and then the server sends one CurrentCompetitor message string back. A second test, Only_message_strings_are_read_at_either_end, probes for a free port and builds another server, this time with Binder = Definitions.Binder. It sends a raw SetCurrentValidity object followed by a message string, checks that only a string came through, and then runs the same raw-then-string check from server to client.

The two tests overlap almost completely. The round-trip test is the weaker one: its server differs from the production one because it has no binder, and it never tries sending a raw object. I will fold the second test into the first. One connection then carries both the real messages and the objects that must be dropped, and the duplicated probe, server and client setup goes away.

On the server I will set Binder = Definitions.Binder, so the test matches the way the technical client builds its server. I will keep a raw received list next to the decoded list, and decode with `o as string` instead of a hard cast. If a non-string ever did get through, the cast would throw inside the event handler, and the failure would then show up somewhere less clear. With `as`, the explicit assertion that every received item is a string reports it instead. Before the four message strings, the client sends a raw SetCurrentValidity through client.TcpClient.Send with IsValid = false. The false value differs from the true value in the real message, so a leaked raw object would be easy to tell apart. It probably would also break the single-count check on SetCurrentValidity if that check sits with the others.

For the opposite direction, I subscribe to client.TcpClient.ObjectReceived before the server sends anything, and I skip nulls. The server then sends a raw CurrentCompetitor named "Raw", followed by the Muster message string. The existing checks on client.Received still confirm Name, Bib and Try. After them, I add a check that clientReceived holds exactly one item and that it is a string.

Ordering is the subtle part. Objects on one connection arrive in the order they were sent. Each raw object goes first, and the test waits on the string that follows it. So by the time that wait finishes, the raw object has already been processed or dropped, and the all-strings and single-item assertions don't race it. The nulls filtered on the client side probably come from objects that could not be deserialised. Filtering them keeps the check about what actually got read.

The GfxServer tests get the same treatment. ServerReadsOnlyMessageStrings goes away, its raw ContentIndex send moves into the existing round-trip test there, and its check that the first item on the server's ObjectReceived collection is a string becomes an all-strings assertion on that collection. The test that results should pin down three things: real messages decode correctly in both directions, a raw object sent either way never reaches ObjectReceived as anything but a string, and the server is configured with the production binder.